Publishing an article again after editing it fails or re-uploads everything. Its file list then mixes server urls with new local files, and the already-uploaded files are treated as local paths. Only the new local files should be uploaded, while files already on the server keep their urls. That way republishing works and cloud usage is not counted twice.

Today ArticlePublishCmd walks article.files by index, using _urls.Count as the position. For every entry it reads the bytes with File.ReadAllBytes and sends the name and a base64 body through fileUploadService. After a first publish, the article's files hold server urls. If the user adds a file and publishes again, the first entry is a url, not a path. Reading it from disk probably throws. Even if it did not, it would be uploaded a second time and the cloud usage would grow again.

I'll check each entry inside UploadNext before uploading. If it starts with "http", I add it to _urls as it is and move on to the next entry. The order of urls stays matched to the order of files. This is a prefix test, so a local path that happens to start with "http" would be misread, but local paths here probably don't. A test should publish an article and then republish it with one extra file. It should assert that the id is kept, that the server's files equal the article's files, and that cloud usage counts each file only once.